The profile snapshot-and-restore behaviour is only tested by poking raw memory offsets and calling internal routines in a fixed order. That says little about what a user sees. I want it checked the way a user drives it: through console commands that set a profile, take a snapshot, change the profile and restore it. Each step should print the profile's name, index, option and validity. Restoring before any snapshot exists should also be covered.

Today the test does everything by hand. It allocates two 124-byte blocks with Module1.e and writes the name at offset 4 and two ints at 100 and 104. It takes the snapshot with a nested Module1.b call, overwrites the name, resets with hzs and checks that a(profile) is 0. Then it restores and checks the three fields and that a(profile) is 1. That only proves the routines work when called in exactly that order on memory laid out by the test, not that the command flow a user runs behaves. So I'll rewrite it on StartTests.RunScript, the same way the document tests now run scripts. The script is: restore first, set Home 3 7, snapshot, set Work 1 1, restore again. The test keeps only the lines starting with "profile " plus a space, so command echoes like "profile-set" drop out, and trims them against stray carriage returns.

The expected sequence pins four things. An early restore reports an empty name, index -1, option 0 and not valid. Each set reports what was stored. The final restore brings back Home, 3, 7 and valid. The set, snapshot and restore commands and their exact output format still need a look where the other commands are registered; they probably need adding there. RunScript redirects Console, which is process-wide, so this class must join the "Console" collection like DocumentTests. Otherwise xUnit may run it in parallel with another class and mix their output.